Single-line labels on the shipment verification screen use a fixed height of 20 pixels. The same hard-coded 20 appears for the damage and replacement barcode boxes on the damage screen. On devices where a line of text needs more or less than 20 pixels, these labels clip their text or leave wrong gaps, and a fixed pixel value can't be tuned per device. All single-line label heights should come from one shared value, so they render correctly on every supported handheld. The 40-pixel two-line labels should keep their current height.

Right now the verification screen builds its layout in code and gives each single-line label the literal height 20. That covers the scan prompt lblShipMsg, lblScannedTag, the result label lblNameRes, and, in both branches of the ASN/non-ASN split, several of lblName, lblQuantity, lblVolume, lblStatus, lblNameRes and lblVolumeRes. In the branch where the raw tag starts with SharedResourcePool.MATCHCHARASN, lblName, lblVolume, lblNameRes and lblVolumeRes are deliberately 40 high, probably because they wrap to two lines. Only lblQuantity and lblStatus there are single-line at 20. In the other branch all six are 20.

The problem is that 20 is a guess tuned to one screen and font. Widths already scale from Screen.PrimaryScreen.Bounds.Width, but heights don't. When the text height on a device exceeds 20, labels clip. Because many later positions are derived from Bounds.Bottom and Height / 2 of earlier labels, the whole vertical layout drifts with it. The damage-bottle screen repeats the same literal for txtDamageBarCode and txtReplaceBarCode.

I'll point every single-line height at one static value on SharedResourcePool, called HeightLbl, next to the other shared constants such as MATCHCHARASN. It has to be accessed statically, not through Instance, so its definition needs to be static. I could compute a height per form from the font, or use a per-file constant. But SharedResourcePool is already the shared home for theme values like ThemeBackColor, and keeping the value there means one place to tune it for all screens, including the damage screen, which gets the same substitution. I'm leaving the 40-pixel heights alone. They are a separate concern, and turning them into a multiple of the new value would be guesswork about intent.

I'm also leaving txtBarCode on the verification screen at 20. It's a text box, not a label, and its height is probably governed by the control's font rather than by Size. I'll note that the damage screen does route its two barcode boxes through the same value, so this is an inconsistency to revisit, not a rule. Anything positioned from a label's Bounds.Bottom or Height will move automatically once heights change. Hard offsets like the fixed 20 y-coordinate for lblName and the +10 gaps stay fixed for now. If the shared height grows much, the stack may overflow panelVerification, and I need to check that on the smallest screen.

Edge cases: the ASN branch mixes 40 and the shared height, so row spacing there becomes uneven if the shared value moves far from 20. lblShipMsg's location uses its own Bounds.Height / 2 after sizing. Because Size is set first, the offset follows the new height, which is what I want. lblNameRes is sized once before the branch and resized inside it. Only the inner assignment decides the height in the non-ASN path, since the earlier one is silently overwritten anyway.

To test, I'd open verification with both an ASN tag and a non-ASN tag and check that each single-line label's Height equals SharedResourcePool.HeightLbl. I'd also check that the 40-pixel labels in the ASN path are still 40, and that each label's Top sits below the previous Bottom. On the damage screen, both barcode boxes should report the shared height, and the replacement box should sit below the damage box.